On the batch entry form, changing the rate field or editing a price grid cell no longer recalculates anything. Choosing a company does not refresh the dependent fields either. The handlers exist but never run, so users see stale line amounts. These automations should fire again.

OnRateEditValueChanged scales the row values from ob_ContP using AppHelper.ParseRoundedDecimal with 8 decimals, and the comment says this runs before CalculateLineAmounts. OnCellValueChanged recalculates a row and has a guard against re-entry from the three writes in RecalculateRow. HandleSelectionChanged in the other partial file validates H_Ditta_codice and refreshes fields. None of the three declares what it handles, and nothing probably subscribes them, so they are dead code. The simplest fix is to add Handles clauses for ob_ContP.EditValueChanged, grdSPrice.CellValueChanged and H_Ditta_codice.EditValueChanged. That only compiles if the designer declares these controls WithEvents, so I need to confirm that.

I prefer Handles over AddHandler in Load or the constructor because it keeps the wiring next to each handler and cannot be repeated by mistake. First I have to search for any existing AddHandler on these events. If one exists, each event would fire twice. A test should check that one rate change scales and recalculates the rows exactly once. It should also check that one cell edit recalculates its row without recursing, and that selecting a company refreshes the fields.